The "drag" console command cannot handle GameObject names that contain spaces. It splits its argument on whitespace and expects exactly two tokens (from and to paths) or three (a path plus DX DY). So a path like "Canvas/Inventory Panel/Slot 1" either gets the usage message or resolves the wrong objects. Other commands take paths that may include spaces, and many Unity hierarchies use spaced names, so drag needs to work on them too. Both forms should keep working when either path contains spaces: dragging by an offset, and dropping onto a second object.

Right now the "drag" case tokenizes its argument with RemoveEmptyEntries and passes the array to Drag. Drag accepts only length 2 or 3. With length 3 it parses the last two tokens as floats. With length 2 it calls Reach on each token. Any space inside a path breaks this. It is the tokenizing itself that loses the information, so Drag has to get the raw string and decide where to split it.

The offset form is simple to recover. If there are at least three space-separated parts and the last two parse as floats, everything before them is the source path. The drop form is ambiguous, because a single space separates the two paths and either path may also contain spaces. I plan to try each split point from left to right and take the first one where both sides resolve through Find to an active object. That means reusing the existing lookup and not inventing a delimiter, which would break the current syntax. Once a split is chosen, I still call Reach on both sides. That keeps whatever reporting Reach does for a missing object, though in the two-path case Find has already succeeded, so Reach should too.

Edge cases. A path whose last two segments happen to look like numbers is read as the offset form first, and I accept that. If no split works I print Usage, not a per-path error, which is a small change from before. I now split on a single space without RemoveEmptyEntries, so doubled spaces survive inside a name. An empty or one-word argument gives no split and ends in Usage. If a real path contains the form "A B" where both "A" and "B" also resolve, the leftmost valid split wins. That's a real ambiguity, but it's rare.

I rename the local GameObject to go so the string from can hold the path. Tests should check offset drags on spaced paths, drop drags where one or both paths have spaces, unresolvable input printing Usage, and that begin/drag/drop/end still fire in that order on the right objects.